MeshElementUtils helpers have opaque names. The remap helper is called `utn`, so calls like those in CopyMeshArrays are hard to read and review. These call sites should name the remapping operation plainly, with no change in behaviour.

CopyMeshArrays runs each of the ErrorCatalog arrays (gxa, gwu, FaceData, NodeFlags, gwy for mesh requests, and gxd) through `MeshElementUtils.utn` with the UIntVector `b`. Then it hands gxh to `GeometryChecks.CompareElements`. Judging by the comment about local sizes being remapped, `utn` applies the index mapping in `b` to each array. The name says none of that. Elsewhere the same utility class is being cleaned up the same way: `PartialSum` becomes `PartialSums` and `uti` becomes `Shuffle`. So I am renaming `utn` to `Remap` in the utility itself and at every caller.

I am keeping this a pure rename rather than folding the six calls into a loop or helper. That keeps the edit mechanical and easy to check. The argument order, the ordering of the calls and the separate `CompareElements` call on gxh all stay as they are. I still need to search the project for any other `utn` callers so the build doesn't break. The existing tests covering mesh array copying and remapping should pass unchanged. A useful check is that every array comes out remapped through `b` exactly as before.